A few local variables in this runtime file have vague or leftover-looking names: `c0` in a component lookup lambda, `arr` for the managers collection, and `m2` for the reflected ConfigureProtector method. When reading the manager lookup and the protector wiring, these names make it harder than it should be to see what each value holds. The wanted outcome is that these locals read clearly as what they are, with no change in behaviour, so later maintenance and review of these paths is easier.

The code is correct as it stands. In the component search over `m.objects`, the lambda parameter is called `c0`. In the manager lookup, after `FlattenScenesIntoManagers(c)`, the result of `c.managers` lands in `arr`, which is null-checked and then searched by `managerGuid`. In the protector setup, `m2` first holds the one-parameter `ConfigureProtector` found by reflection, then is reassigned to the two-delegate overload taking `Func<byte[], byte[]>` for encrypt and decrypt. None of these names says what the value is, and `m2` hints at an `m` that does not exist there, which probably causes a double take.

I am renaming them to `cs`, `managers` and `configure`. For the component lambda I can't use `c`, because `c` is almost certainly the outer container used elsewhere in the method, and shadowing it would be confusing or would not compile. So I go with a short distinct name. `managers` matches the property it copies. `configure` describes the reflected method in both its assignments. I am keeping the reuse of a single variable across the two overload lookups as it is, because splitting it would change the structure, and this change is meant to be naming only.

Edge cases: the renames have to be complete inside each scope. That covers the null check, the `FirstOrDefault`, both `Invoke` calls and the `!= null` tests. Each new name must also not clash with another local or lambda parameter in the same method. The comments already describe the behaviour and need no edits. There is no behaviour to test beyond what exists. Existing tests for the manager-by-guid lookup and for the protector configuration path, both the one-argument and the two-delegate overloads, should keep passing unchanged, and a clean build confirms there are no name collisions.